In the costing service, SetActiveById and SetActiveByCode hold the looked-up record in a variable named just `q`. Across the service layer these variables carry names unrelated to the entity, which makes the code hard to read. Each should be named after the record it holds, and behaviour should stay the same.

In this costing service, SetActiveById and SetActiveByCode both look up a record with GetFilteredAsync. SetActiveById filters on Id, and SetActiveByCode filters on CostingCode; both also filter on the current Eid. Each takes FirstOrDefault, throws ApiException with NotFound when nothing matches, and then calls Active with the found Id. The result is stored in `q`, which says nothing about what it holds. The same pattern appears in other services under misleading names such as session, createdBy, task or `_`. I am renaming the variable in both methods to `costing`, matching the per-entity names used elsewhere.

This is a rename only. The filter, the NotFound throw and the Active call stay exactly as they are. I am not merging the two methods or pulling the lookup into a shared helper, because that would change structure without need. No new test is required. Existing tests of these methods should still pass: a missing record throws NotFound, and a found record, inactive or not, gets switched through its Id.